GameFlow stops the looping drag sound by passing a bare 2 to AudioManager.StopSoundEffect in two places. It is unclear which sound that is, and it silently breaks if the sound list is reordered. The call should name the drag sound it means.

Two teardown paths in GameFlow call AudioManager.StopSoundEffect(2). One runs while shutting down play, next to OSDManager.Shutdown, Environment.Unload and gameTimer.Pause. The other runs after clearing the brick selection and destroying any piece still being placed. Both are meant to silence the drag sound, but the literal gives no hint of that. If the order of the sound effect IDs ever changes, these calls would quietly stop the wrong sound or none. The project probably already has a SoundEffectsIDs enum with a DRAG member. I would cast it to int at the call site rather than change StopSoundEffect's signature, since other callers likely pass ints and this keeps the change to this file.

Before relying on the cast, I need to check that SoundEffectsIDs.DRAG really equals 2. Otherwise behaviour changes, and the point here is readability alone. It is worth searching for other bare literals passed to the audio calls elsewhere, but that can wait. No new test is needed beyond making sure the drag sound still stops in both paths.